When the Rose endpoint returns 404, the client retries against the raw endpoint. If that endpoint also returns 404, it keeps retrying forever. The existing test only checks that a retry reaches the raw endpoint, and it cannot change the endpoints the app reads from App.config. I want tests that run the app against edited endpoint settings, as a user would edit the file. The tests should prove there is exactly one retry and that a second 404 surfaces as a failure.

Today the NotFound test calls GetApplicationsInstancesAsync with an explicit "gone/" address. That never exercises the real path. The real path reads endpointPD and endpointPDRaw from the roseSettings section through Settings, and the services are static, so there is no way to change those values inside the running test process. The fix in RoseService only retries when no base address was given. To pin that down, I need the default endpoint to 404 in one case, and both endpoints to 404 in the other.

Mutating ConfigurationManager at runtime probably won't take effect, because sections are cached. So the test helper in TestApp loads the current App.config with XDocument, rewrites the value attribute of each matching add element, saves the result to a temp file, and runs the body in a fresh AppDomain whose ConfigurationFile points at that copy. Single() makes a mistyped key fail loudly. The body has to be a CrossAppDomainDelegate, which means static methods that build their own services. Callers should wrap each run in Task.Run with a timeout, so that a regression into endless retries fails the test instead of hanging it. The temp file and the domain are cleaned up after the body returns without throwing.